The random navigation border check in RandomNavigation gives wrong answers. Points that lie well inside the arena's four corners can be rejected, and points past the top or bottom edge can be accepted. This happens because the check reads the wrong coordinate. Bots that pick wander targets with this check can get stuck or head off the map. Point-in-border checks should match the arena's four corners on the ground plane.

The border test in RandomNavigation treats each edge as a·x + b·z + c = 0, with coefficients coming from GetKoef on _instantiate. The current condition plugs point.y in wherever z belongs. On the ground plane y is usually 0, so the left and right bounds turn into a fixed x-intercept. The top and bottom checks are worse: they compare point.y against an expression solved as if for x, dividing by the x coefficient. The result is that the z extent is never really tested.

The fix uses the correct coordinate for each edge. For the left and right edges I keep solving for x, but with point.z as the input. For the top and bottom edges I solve for z: -(a·x + c)/b, which divides by the .y component of the coefficient vector, and I compare point.z against that. One edge case is an edge whose solved-for coefficient is zero. The left/right edges need a nonzero x coefficient and top/bottom need a nonzero z coefficient. That is probably true for a roughly axis-aligned quad, but GetKoef still needs a look. A test should check that an interior point such as (100, 0, -140) passes, and that points at ±160 on x or z fail.